When a file's saved edit settings say Mono, Karaoke or ExtraStereo, the player ignores that mode and falls back to stereo. Reopening the edit window then shows the wrong channel mode, and can save the wrong one back. The player should load the saved mode.

In PlayerControl, AudioChannels is read from the media info with MediaTools.GetMediaInfo using EDIT_AUDIO_CHANNELS, with "" as the default, and a Select Case maps it to a ChannelsType. Every branch tests the empty string. Only the first matching branch runs, so an empty value gives Stereo and the Mono, Karaoke and ExtraStereo branches can never be reached. Any other value matches no branch at all, so Channels is not set from the saved setting. I need to match each of those three branches against its own name. I keep "" for Stereo, because that is the default when nothing is stored.

The names I match must be the same strings the edit settings store. The conversion tests expect "Karaoke" in the row info, which probably confirms the spelling. I should still check that the form writes "Mono" and "ExtraStereo" the same way. A test should set a row to Karaoke, reopen the edit window, apply, and check that the row still says Karaoke.